The level scene code no longer fits the reorganised engine around it. The degrees-to-radians constant it uses for rotated map objects (textured objects, eternal fogs, sticky bombs) now has a shorter name. Callers want to add objects, beat a level or finish it without beating it, without always passing an assign mode or an entrance preference. Code that reads tile layers needs the tile size as an integer and a way to strip Tiled's flip bits from a GID. Make the level build and behave the same as before while offering these conveniences.

The level class is the hub that map loading, chambers and the overworld all go through, so drift here shows up everywhere. Right now it multiplies object rotations by EngineMath.degreesToRadians in three places: the AABB for textured objects passed to AABBUtils.Update, the rotationAngle of an EternalFog, and the launch angle of a STICKY_BOMB. The math helper now exposes that factor as degToRad. I'll switch all three uses. Assuming only the name changed and not the value, the chamber overlap test, fog orientation and bomb "up" vector come out as before. I still need to look for other uses of the old name across the project.

AABBUtils now lives in Monster.Physics, and its Update overload takes a FloatRect, a rotation in radians and an origin. That matches how the textured-object branch already calls it with Vector2.Zero. The call itself can stay. I'll check that the level file reaches the new namespace. Lighting has also become a type in the Monster.Scene namespace, which the room class imports with a static using, so any Lighting references in this file need the same check.

Next, the defaults. The override of AddObject already carries a ReSharper suppression for OptionalParameterHierarchyMismatch, and its subtype already defaults to 0, but assignMode has no default. In C# the default that applies comes from the static type of the call's receiver. A call on a Level-typed reference therefore cannot leave out the mode, even if another declaration of AddObject allows it. I'll give assignMode the default ObjectSystemAssignMode.SORT_IMMEDIATELY here and the same value on the room's override, so every place that declares it agrees. It is worth a look whether the base declaration uses that same value, since a mismatch there would quietly change behaviour depending on the variable type. CompleteWithoutBeating and Beat get entrancePreference = 0. Both still return early when IsCompleted is set, so the first next-level still wins. The only thing that changes is that 0 is passed through to SetLastLevel or SetCurrentLevelBeaten when the caller gives no preference. I should confirm the overworld reads 0 as "no particular entrance" and not as a real entrance index.

For tile parsing I'll add two constants next to tileSize. One is an int alias of the tile size for code that wants it under that name. The other is the mask 0x1FFFFFFF. Tiled keeps its horizontal, vertical and diagonal flip flags in the top three bits of a GID, so masking them off gives the plain tile index. Without the mask, a flipped tile would produce a huge id and either index out of range or pick the wrong tile. Keeping it as a documented constant on the level class gives every reader one place to get it from. I'll leave tileSizeBits and the precomputed log2 note untouched.

The explicit "= null" on the two GeneratorConfig fields is redundant because reference fields already start as null. I'll drop it there to quiet the analyzer. Behaviour is the same. The LookGenerator fields keep their initialisers.

Tests should pin a few things down. A GID with each flip bit set, masked, should give back the unflipped id. An AddObject call without a mode should sort the object immediately, both on a level and on a room. Beat and CompleteWithoutBeating without a preference should reach the overworld with 0. A rotated textured object should still land in the same chambers as before the rename.